Print jobs logged from the event log can inherit the previous job's colour setting. The copy count can also carry over between runs. Each logged job should get only its own colour and copy count. Event-log jobs should also be picked up when the print-job watcher fires, not only on the timer path.

After each 307 entry is logged through AddPrintJobDetails with "TimerLog", the loop resets InstanceId and Copiesno so the next entry cannot reuse this job's copy count. ColorTemp is left alone, though. If the next job never sets a colour, it is recorded with the last job's value. The fix is to reset ColorTemp to an empty string alongside the other two and to widen the comment to cover colour. GetPrintEventLogs also never clears CopiesCount when it starts, so a value left over from an earlier call can leak into the next scan. I reset it to 0 at the top of the Try block, just after the "Starting GetPrintEventLogs" entry.

The event handler that calls GetJobDetails with the monitor's PrintJobs gets a call to GetPrintEventLogs right after it, so event-log data is gathered whenever jobs are reported. That call sits inside the existing Try, so failures still go to errorlog. GetPrintEventLogs now runs from both the handler and the timer. I still need to check that running them close together does not log the same job twice. A test should log a colour job followed by a job with no colour and confirm the second is stored with an empty colour. A second test should confirm the copy count starts at 0 on each call.